The InfoFieldOfSamplePropertyFilter dictionary keys call `Common.Utils.GetLocalizedPropertyName` through a partial name. Whether that resolves to the intended `RnD.Common.Utils` depends on which namespaces are in scope. Other filters and scheduler classes have the same problem with `Common` and `Model` prefixes. The references should point unambiguously at the intended RnD types, so the build does not depend on how names happen to resolve.

Today the two keys in `_sFilterExpressions` come from `Common.Utils.GetLocalizedPropertyName` applied to `InfoFieldDTO.ShortDescription` and `InfoFieldNodeNumber`. `Common` is a partial, relative name. The compiler resolves it by walking the enclosing namespaces and imports, so another namespace called `Common` that comes into scope can probably capture the lookup or make it ambiguous. I intend to anchor it as `Global.RnD.Common.Utils`, which names exactly one type no matter where the class sits. I'm not using an import alias, because the other entries here still use the bare `Utils.GetLocalizedPropertyName` for the `RndvScIi` column. I leave those alone so the fix stays narrow.

The same kind of qualification goes into the request-side InfoField filter and the scheduler class (`Global.RnD.Model.EF`). Elsewhere, fully qualified `RnD.Model.EF.SampleSequenceRecord` and `RnD.Model.EF.RequestRecord` shrink to the simple type names. This probably relies on an import, which I still need to check. The dictionary keys must produce the same localized property names as before, and the filter lambdas are untouched. The `Decimal.Parse` behaviour on empty text also stays as it is. A build plus a check that the keys still equal the DTO property names is enough to pin it down.